The private method in LoadingScene that kicks off the loading animation is misspelled "ToStartLopading". The typo makes the code harder to read and search. The name should be spelled correctly everywhere it appears, with no change in behaviour.

LoadingScene has a private helper, ToStartLopading, that starts the loading animation by calling LoadAni. It is called from two places in this file. One is the start-up path that hides UIpanel[0] and shows UIpanel[4]. The other is the "agreexy" case of the switch, which does the same panel swap before scheduling TOLoad through GameTempData.DelayFuc. The only problem is the misspelled name, so I am renaming the method to ToStartLoading and updating both call sites together. The ordering stays as it is: the animation starts immediately and TOLoad runs later, so LoadAni still has to cope with a null _asyncOperation until then.

Because the method is private, nothing outside the class can call it by name. It could still be reached by string-based lookups such as SendMessage, Invoke or a UnityEvent set up in the inspector, so I still need to search the project for the old spelling. If the project compiles and the loading screen animates as it did before on both the normal path and the agreement path, the rename is complete.